At the moment, releasing USE while holding the hammer does nothing, so a player cannot build raft pieces with the hammer. Releasing USE should build the selected piece, turned the way it is selected, on the grid cell one step in front of the player, on the level he stands on. The same piece with the same turn must not be built twice on one cell. The axe also needs a way to find the piece in front of the player so it can remove it.

BuildSystem can already give the selected prefab through getActiveBuildable, which returns null unless the hammer is in hand, and spawnOnGrid places a piece on a cell. Nothing ties USE to building yet. I am overriding OnUseEnd, because PlayerSystem now handles USE on release and leaves the hammer to this system. The cell comes from PlayerSystem.inFront(CellSize), a point one cell ahead on the player's own level. I round x and z to the nearest cell, but I floor y by LevelHeight so the player's height falls into the level he stands on. I build only if no piece in the build list has the same type, cell and selectedRot. That stops a second USE from stacking a duplicate, and a differently turned wall can still go on the same cell. I pass true to spawnOnGrid the same way the old multiplayer test did, which probably makes it announce the piece over the network.

The axe needs the piece in front of the player as well. findInFront uses the same cell helper and returns the last piece built there, or null. Tests should check that two USEs leave a single wall at (0,0,1) with one turn, and that the guest receives BuildNew for the Wall at 0,0,1 with rotation 0.